When the example harness runs the InsertProfile command, the command stops at its WPF vehicle dialog. That dialog cannot open outside Revit, so the run reports a PresentationFramework failure and never reaches the actual profile drawing. The harness should carry on past such a dialog by accepting it the way a user would: OK with "Use current vehicle". It should then run the rest of the command and report the outcome. The group report should also print each text note's content and position, so the profile's placed name can be checked from the example's output.

Right now the harness loop calls instance.Execute inside Run and writes the outcome in the same Console.WriteLine. It keeps no result it could act on. For InsertProfile that result is a failure that mentions PresentationFramework, because the command's first step shows a WPF dialog and that cannot work in this host. Everything after the dialog goes untested by the example, which means CInsertProfile.Execute(true) and the profile generation, grouping and transaction.

First I store the result in a string. If it contains "PresentationFramework" and the command's class name has an entry in a small table, I run that entry's steps and print them with the dialog choice they stand for. The table maps the class name to a description ("OK with 'Use current vehicle', CInsertProfile.Execute(true)") and a delegate. The delegate gets the add-in assembly from Assembly.LoadFrom(c.Assembly) and the UIApplication. It calls Ts.CCommandInit.RunInit by reflection and stops with Failed if that fails, then creates CInsertProfile and invokes Execute(true).

I use reflection, not references, because the harness loads add-ins from their assembly paths and this path must stay the same. Keeping the table keyed by class name lets other dialog-first commands join later without more special cases in the loop. A reflection error, or Execute throwing, goes through Run like the main call does. The condition needs both the WPF marker and a table entry, so commands that fail for other reasons are reported exactly as before, and no steps run for them. Report still runs afterwards, so the element counts and groups include whatever the steps drew.

The profile's name is a TextNote, and Report only counts texts. So for each group's TextNote I also print the text and its coordinates, formatted with FormattableString.Invariant so the decimal separator does not depend on locale. A test should run the InsertProfile example and check four things in the output: the "its dialog is WPF … Succeeded" line, the group line "'Vehicle profile': 51 lines, 2 arcs, 1 texts", the text line for 'VEHICLE' with its coordinates, and the "Vehicle profile" transaction.